When several spikes hit the player in the same frame after the last life is lost, each hit takes another life and repeats the death steps. A heart or goodie box touched in that frame can also still be collected after death. The death handling should run only once, and nothing should be picked up after the player dies.

Today, inside the collision handling, each spike hit plays the damage sound, resets m_fDamageFlashTimeLeft and checks whether m_PlayerScript.m_nNumLives is at or below zero. If it is, the death steps run, including the muted-sound check and destroying m_CurrentGoodieBox. Nothing stops the loop afterwards, so a second spike in the same frame goes through the same path and removes another life. The death steps then run again. Unity's Object.Destroy only takes effect at the end of the frame, so a heart or goodie box collision handled later in the same pass is probably still processed as a pickup.

The simplest fix is to return from the method right after the death block. That ends this frame's collision processing at the first hit that reaches zero lives. I could add a "dead" flag and check it before each collision kind instead, but returning covers every later branch at once and needs no new state. I'll update the comment above the death check and add a short note on why the return is needed despite the destroys. A test should put two spikes and a heart in contact in the same frame with one life left. It should check that the lives count stops at zero rather than going negative, that the death steps run only once, and that the heart is not collected.